Saving a viewpoint from a 3D view produces a wrong "right" direction: it does not match the forward and up vectors it is saved with. Viewers that rebuild the camera from that vector get a mis-oriented view, so the right vector must be consistent with forward and up.

Today the handler converts the view's forward and up directions to 3D Repo space with XYZHelper.VectorTo3DRepo. It then crosses the converted forward with the converted up. The result is already in repo space, but the handler passes it through VectorTo3DRepo a second time. The old comment says the right vector "follows the converted axes", yet the second call applies the axis mapping twice. The right vector ends up rotated away from the frame that forward and up define.

The conversion is an axis swap that acts as a proper rotation, so the cross product of two converted vectors already equals the converted cross product. I will use forward.CrossProduct(up) directly. Converting the raw Revit cross product once would also work, but the converted vectors are already at hand, and one conversion path is simpler. I will rewrite the comment to say why no further conversion is needed. If VectorTo3DRepo does anything beyond the axis swap, such as applying the project location transform, that needs checking, because the rotation argument relies on it. A test should save a viewpoint under an offset project location and assert that right equals view_dir × up, and that saving, moving away and moving back gives the same numbers.